The test that checks a failed start leaves the next scan treated as a source code depends on the card not confirming speed 30000. That speed is not a dependable way to make the start fail. The test should use a speed that reliably causes a mismatch, so the failure path is always exercised.

AFailedStartLeavesTheNextScanASourceCode starts a form in single mode and sets cpData.feedSpeed_h to "30000". It then scans "S001" and expects a "Start failed!" warning with iDone set. The only reason the start fails is that the card's reply should decode to a different speed than 30000. That mismatch is not well founded. If 30000 goes through SetSpeed's scaling and back without loss, the card probably echoes it correctly, the start succeeds, and the test either fails or checks the wrong thing.

I would rather keep driving the failure through the real confirm check than stub the card, and pick an input that cannot survive the round trip. A value of 1000000000 makes SetSpeed's scaling overflow, so the echo necessarily decodes to another speed. I need to check that this path only mismatches and does not throw earlier, so the test still sees the warning and iDone. The comment should give the overflow as the reason. The assertions stay the same.